Opening a report leaves its modal progress window undisposed, and a closed control stays subscribed to the project service's active-project-changed event. This leaks forms and handles and keeps dead controls alive and reacting to project switches. Both should be released cleanly when no longer needed.

When a report tab opens, the code creates a ProgressForm around reportControl and calls ShowDialog(this). A form shown modally is not disposed when it closes, unlike one shown with Show, so each report open leaks a form and its window resources until the finalizer runs. Cancelled and ExcludedAggregates are read from the viewer only after the dialog returns, so wrapping the form in a using block that ends right after ShowDialog is enough. The later checks go to reportControl, not to the form, so they still work after disposal.

In Dispose, only components is released today. The control subscribes _projectService_ActiveProjectChanged to _projectService.ActiveProjectChanged somewhere, and nothing removes that handler. The service probably outlives the control, so it keeps the control reachable and calls into a disposed object when the project changes. I unsubscribe only when disposing is true, and guard against a null _projectService in case it was never assigned. A test should dispose the control, raise ActiveProjectChanged and check that the handler does not run. It should also check that the progress form is disposed after opening a report, including when the open is cancelled.